Several facility sheets fail when a user clears an input instead of typing a number. If the 풍화암 or 연암 share is emptied on 침사지 or 취수펌프장, or 인버터개수 or 한전직영비 on 취수펌프장, recalculation breaks rather than treating the blank as zero. Clearing a field should mean "none": a 0 % rock share, no inverters and no KEPCO-direct cost. Separately, the 취수펌프장 building section (2.) adds 기타공 at 6.1 %. It should use the 건축 rate of 5.5 %, so that section total is currently overstated.

The sibling sheets pass 풍화암.Value and 연암.Value straight into their 토공비율 calls, and 가압장 does the same with 인버터개수.Value and 한전직영비.Value in its 전기 call. A nullable that has been cleared throws there. In 배수지 and 가압장 this happens before any capacity check, so even an otherwise empty sheet fails. The 침사지 and 취수펌프장 models probably have the same .Value reads, and I still need to look at them. I'll coalesce each optional numeric input to 0 where it is passed in. Skipping the calculation is the wrong fix: a cleared ratio has an obvious meaning, whereas a cleared 시설구분 really does leave nothing to build and can keep giving an empty sheet. Capacity and head keep their existing positive checks. I'm only making the optional shares and electric extras lenient.

For the 2. section, the pump station adds 기타공 to 펌프동 110,000,000 plus 전기실 40,000,000. The expected amount becomes 150,000,000 × 1.055 = 158,250,000 instead of 159,150,000. That rate needs to come from a 건축-specific value kept apart from the 토목 one (6.1), so the rate tables and the places that read them need checking too.

The tests should pin several things. The 침사지 1.1 quantity stays 8,400 with 풍화암 cleared. The 취수펌프장 터파기 split becomes 4320 / 0 / 1080 with 풍화암 cleared and 연암 at 20, the same 5,400 total as before with the weathered-rock share folded into soil. Its 4. total is only the base 수변전설비 127,500,000 plus 동력제어설비 60,000,000. I'll add parallel checks on the other sheets I touch. There, a null 연암 should give the same total as an explicit 0.